The NanoTrak tracking settings view model has redundant code in its GetSettings and PutSettings overrides. Both methods already receive a parameter typed as INanoTrakDeviceSettings, but they cast it to that same interface and null-check the result. The TrackThreshold editor is also built with needless (double) casts on literals that are already doubles. This noise makes the code look as though the cast could fail. I want both methods simplified so they read plainly, with no change in behaviour.

Today GetSettings and PutSettings each take an INanoTrakDeviceSettings parameter and then run `deviceSettings as INanoTrakDeviceSettings`, storing the result in nanoTrakSettings before checking it for null. Casting a value to its own static type with `as` does nothing at runtime. The only case where nanoTrakSettings is null is when deviceSettings is already null. So checking deviceSettings directly for null is exactly equivalent. It also gets rid of a local variable that suggests a type test that never happens. After that, Tracking and GUI in GetSettings, and Tracking in PutSettings, are read straight from deviceSettings. The rest of each method stays as it is: the requirement that both sections are present, the editor construction, and the inner trackingSettings null check in PutSettings.

I'm not deleting the null guard altogether. The comment "do nothing if the settings are invalid" and the PutSettings flow both expect a null argument to be ignored quietly, not to throw. Keeping the check preserves that.

The TrackThreshold DoubleUpDownViewModel call passes `(double)1E-9`, `(double)1E-3` and `(double)1E-9`. Those literals are already doubles, so the casts go. The values and overload resolution are unchanged, because the argument types stay double.

This is purely a cleanup, and no callers need to change. A test should check two things. First, GetSettings and PutSettings with a null argument do nothing and do not throw. Second, a valid settings object still fills in TrackThreshold with its 1E-9 to 1E-3 range and step, and still writes the tracking values back exactly as before.